The element delete in ModuleWorkers calls its transaction wrapper through an unreadable class path. Other callers now reach the same wrapper as RevitTransactions.TransactionWrapper. This call should use that readable name too, so the delete path can be followed and kept in step.

Right now, deleting the given element ids goes through Wrap on a class reached by an unclear, unreadable name. Wrap gets the document, a label built from the string lookup with 12724, and a lambda that calls document.Delete(elementIds). As the comment says, an empty id list skips this, so no wrapped call is made. Elsewhere, the routing-preference code already calls the wrapper as global::RevitTransactions.TransactionWrapper.Wrap, and another file imports RevitTransactions. This call site is still on the old path.

I'll only swap in RevitTransactions.TransactionWrapper. The arguments, the label lookup, the lambda and the empty-list guard all stay as they are, so behaviour should not change. The label call keeps its odd form; I'm not touching it. I still need to check that RevitTransactions resolves from the ModuleWorkers namespace without the global:: prefix, with no clash. A test should pin down that a non-empty id list still deletes inside one wrapped transaction and an empty one does not call Wrap.